In the error-handling branch that pulls the first failure message out of `ex.FailedObjectMessages`, the local variable is named `errorMessage1`. That name says nothing about what it holds and sits awkwardly beside `errorMessage`. Please rename it to something clearer, with no change in behaviour.

Right now, when `ex.FailedObjectMessages` is not empty, the catch block takes the first entry's `Value` into `errorMessage1`. If the text contains "_code", it cuts everything up to and including the first "_code" with `Substring(index + 5)`. It then removes every "_content" with `Replace`, and finally copies the result into `errorMessage`. The trouble is only the name. `errorMessage1` looks like a numbered duplicate of `errorMessage`, so a reader can't easily tell the raw failure text from the final message. I'll call it `failureMessage`, which ties it to `FailedObjectMessages`.

This is a pure rename inside one local scope, so I have to replace every use consistently. That covers the `Contains` checks, `IndexOf`, `Substring`, `Replace`, and the final assignment. The comment about the five-character marker stays valid. `failureMessage` should not clash with anything else in the method, but I'll confirm that before building. Behaviour doesn't change, so existing tests should pass as they are. A test worth having would feed a message like "x_codeABC_content" and check that the resulting `errorMessage` is "ABC".